The project-rights check is copied by hand into nearly every handler, and the copies disagree. Most ask whether the user holds any of the needed rights. The get-files and checkout paths ask whether the user holds all of them. The shared rights helper also uses the "any" form, so a call that needs read plus check-out would pass a user who has only read. Every handler should give the same 421 answer: when project rights are on, the user must hold every right requested. The 300 success replies for set-properties and pin/unpin should also be built the same way.

Each handler here (GetFileHistory, GetProjectHistory, the label handler, GetProperties, SetProperties, pin/unpin and others) opens with the same four lines. If Server.RightsEnabled is set and GetProjectRights(strProject) masked with one VSStoSOSRights flag is zero, it throws ServerException(421, strProject). The same block appears in CreateProject, GetFile and Branch. The project already has a private CheckRights(strProject, rights) helper that throws the same 421, but most handlers do not call it.

The copies do not agree on the test. Most use "& flag == 0", which means the user has none of the flags. GetProjectFiles builds needed as READ | CHKUPD when checking out, and another handler takes a rights value from its caller. Those two use "!= needed", which means the user lacks at least one flag. CheckRights itself uses "== 0". If I point the multi-flag callers at it as it stands, a read-only user asking for a checkout passes, because the mask is not zero. That would loosen the check without anyone noticing. So I am changing CheckRights to "!= rights" and giving it a short summary that says it requires all of the rights.

For a single flag, "== 0" and "!= flag" give the same answer, so every single-right handler behaves as before. The multi-flag handlers also keep their current meaning, now through one function. I considered leaving CheckRights alone and only swapping the single-flag copies onto it. That would leave two tests side by side, which is the drift I am trying to remove. Any existing caller that already passes a combined mask to CheckRights becomes stricter, and I still need to check those call sites to confirm that "all" is what they intend. The argument stays the project the caller passes, so CreateProject still checks strParent and the others check strProject.

SetProperties and pin/unpin build their 300 reply by hand: number 300, a Project header, a File header, then Send on _socket. I am moving that into one helper that takes the message, the project and the file. For pin, the Version header is now added before the helper runs, so it goes out ahead of Project and File and no longer after them. The client probably reads headers by name, but I want to confirm that before relying on it. Unpin sends no Version header, as now.

In GetFile's cleanup, the temp files are deleted inside one try block. That block runs only when outputFile is not null, and if the first delete throws, strLocal is skipped. I am deleting each file on its own and deleting strLocal whether or not outputFile was opened. The helper I call should ignore errors the way the old empty catch did, and I need to verify that. Otherwise cleanup could start to throw where it never did.

Tests should cover these points:
- With rights enabled, a user holding only READ who asks for a checkout through GetProjectFiles gets 421.
- A user holding READ and CHKUPD gets through.
- Single-right handlers such as GetFileHistory and SetProperties return 421 exactly when the one flag is missing.
- With Server.RightsEnabled off, nothing is checked.
- SetProperties and pin/unpin reply 300 with Project and File headers, and pin also carries Version.
- GetFile leaves no temp file behind on success or on an early failure.